In the NlDoklady screen, the print, print preview, PDF export and DOCX export commands, for both the regular document and the CMR variant, can leave the view stuck in the busy state. If preparing the document or the print/export call throws, for example because a printer is unavailable, a file is locked or data fails to load, the busy indicator never clears and the user cannot use the view again without reopening it. Whatever happens during the operation, success or failure, the busy state should always be reset so the screen stays usable.

Each of the eight output commands in NlDokladyViewModel follows the same pattern. It checks SelectedDoklad and returns early if the check fails, then sets IsBusy to true. It awaits PrepareChildViewModel for the selected document, awaits one method on the returned view model, and sets IsBusy back to false. The methods are PrintAsync, PrintPreviewAsync, ExportPdfAsync, ExportDocxAsync and the four Cmr counterparts.

The reset only happens when both awaits complete normally. If either call throws, the exception propagates out of the command, the last line never runs, and IsBusy stays true. The awaited work is loading data, building reports, talking to printers and writing files, so exceptions there are realistic. A stuck IsBusy is probably bound to a busy overlay or to command availability, which would lock the user out.

The fix is to wrap the two awaits in try/finally and move the IsBusy = false assignment into the finally block. I am not adding a catch here. How errors get reported to the user is a separate question. Swallowing them inside each command would hide failures that some outer handler, or the RelayCommand infrastructure, may be expected to see. Finally changes only the one thing that is broken and leaves exception flow exactly as it is. I could factor the eight copies into a helper that takes a delegate, and the repetition does suggest it. I'm keeping the edit inline for now so each command stays easy to read and the change stays mechanical. A shared helper can come later if more commands are added.

Edge cases: setting IsBusy = true stays after the early-return guard, so a command that bails out never touches IsBusy, and that part is unchanged. PrepareChildViewModel sits inside the try, which matters because it is one of the calls that can fail. A failure there must also clear the flag. If a command is cancelled or faults asynchronously, the finally still runs once the awaited task completes. I should check whether PrepareChildViewModel or the child methods set IsBusy on this view model themselves. If they did, the finally could clear a flag another operation still needs, but that seems unlikely given the straight-line pattern.

Nothing else in the file needs to change. The commands' signatures and attributes stay the same, and callers see the same behaviour on success.

A test should make PrepareChildViewModel, or the child's print/export method, throw. It should invoke each command and assert that IsBusy is false afterwards while the exception still surfaces. A second case should confirm that IsBusy is false after a successful run. A third should confirm that IsBusy is never set when the SelectedDoklad guard returns early. Covering both the preparation failure and the operation failure pins down that both awaits sit inside the protected region.